Across the Unity scripts there are redundant expressions that add noise and trigger IDE/analyzer warnings. Examples are calling .gameObject on something that is already a GameObject, ToString() on a string, and casts to a type the value already has. Clean these up so the code reads plainly, with no change in behaviour.

In this Facebook manager, Start assigns likeFacebook from GameObject.Find("LikeFacebook").gameObject. Find already returns a GameObject, and .gameObject on a GameObject returns itself, so the extra member access does nothing. One difference is that if Find returns null, the .gameObject call throws right there. Without it, the null gets stored and the failure moves to SetActiveLikeFacebook. That call follows immediately, so a missing object still fails at startup. In the permissions callback, response.Text is already a string, so Debug.Log(response.Text.ToString()) is a redundant conversion. The Text is deserialized on the next line anyway, so I'm dropping ToString.

The same pattern appears elsewhere and I'm cleaning it up consistently. That covers the GameObject.Find(...).gameObject in HidePartOfGirl, the identity casts and .gameObject hops in MainClass, and the (int) casts on an int in Notifikacije. The other files still need a look for more of these. There is no new behaviour to test. Checking that scenes still load and the like button still toggles is enough.